Our stock API controllers declare response types with the bare literal 200 for every documented success response, for example on the StockInventory2Controller actions. Magic numbers like this are harder to read and are flagged by analyzers and code review, and it is inconsistent with common ASP.NET Core practice. We want every such status code in the controllers to be expressed through the framework's named HTTP status constants instead, without changing the documented response types, routes or behaviour of any endpoint. The generated OpenAPI output should stay exactly the same.

Right now each action in StockInventory2Controller carries a ProducesResponseType attribute whose second argument is the integer literal 200. That covers the paged GetAllAsync, Get by id, Create, Update, the confirm-inventory post, the single delete by id and the bulk "delete/many" post. The same pattern repeats across the other stock controllers: picking, quant tracing, product packaging and stock move. Functionally nothing is broken. The attribute takes an int, and 200 is the right value. The problem is readability and consistency: a bare number says less than a named constant, and analyzers tend to complain about magic numbers in attributes.

ASP.NET Core already ships the constants I need in the StatusCodes class in Microsoft.AspNetCore.Http. StatusCodes.Status200OK is a const int, so it is valid in an attribute argument and compiles to exactly the same value. I prefer that over HttpStatusCode.OK from System.Net, because that is an enum and would need a cast to int in every attribute, which is noisier. I also don't want to introduce a project-local constants class, because the framework one is the idiomatic choice. Switching to ProducesResponseType<T> generic attributes or typed results would be a larger refactor than this task calls for.

The only supporting change in this file is a using directive for Microsoft.AspNetCore.Http, since it currently imports only Microsoft.AspNetCore.Mvc and friends. Every other controller I touch needs the same import. Some files put it in the block after System.Threading.Tasks and others at the very top, so I'll follow each file's existing ordering. Each file also probably needs a quick check that nothing else in it already defines a conflicting StatusCodes name. I'm keeping the documented types exactly as they are, including the places where the declared type differs from what ExecuteFunction returns. One example is Update, which declares ResponseObject<StockInventory> while returning StockInventoryResponseModelV2. Correcting those would change the generated spec, and that is out of scope here. The two overloads named DeleteMany also stay untouched.

Edge cases are minimal because the constant equals 200. The main risk is a missed literal somewhere in the remaining controllers, which would leave the codebase half-converted. I'll search the whole stock API project for ProducesResponseType attributes with numeric arguments, and for any other status literals such as 400 or 404, and convert them in the same way.

For verification, the useful check is that the generated OpenAPI document is byte-for-byte the same before and after, with each operation still listing a 200 response with the same schema. A build with analyzers enabled should also show that the magic-number warnings for these attributes are gone. No runtime behaviour test should need to change, because the responses themselves don't change.